In the HKCR interface validator, the field that holds the interface key is named just `d`. That name says nothing about what it stores, and it breaks the naming pattern the other validators follow. The validator code should be readable and consistent, with no change in behaviour.

The interface validator keeps the key passed into its load method in a protected string called `d`. It then opens `valiHkcr_R.OpenSubKey("interface\\"+d)` and stores the result in `valiHkcrInterface_R`. Everything around it uses descriptive prefixed names such as `valiHkcrInterface_R` and `valiHkcr_R`, so `d` stands out and hides its purpose. I'm renaming it to `valiHkcrInterface_key`, which follows the `valiHkcrClsid_key1` style seen in the sibling classes. I'm doing a rename rather than adding a comment because the name is the problem, and a comment would leave the inconsistency in place. The subkey path and the open logic stay exactly the same.

Because the field is protected, any subclass or other member that reads `d` needs a look and must be updated too. I'm also fixing a related naming slip in another validator: the version-ProgID class's load method is misnamed `loadHkcrClsidProgid`, so I'm renaming it to `loadHkcrClsidVerProgid` and updating its caller. A test should check that the interface subkey still opens for a known key.